When a client is selected on Mono, the client panel controls keep showing the previously assigned client's data rather than the new one, and label4 never shows the new client's name. Selecting a client should update every control on the panel to that client, on Mono as well as on Windows.

Right now the code assigns clientStrk as clientStrkBindingSource.DataSource, then calls ResetBindings(false), then ResumeBinding(). The comment says the reset comes first so the controls pick up the new client. On Mono that order does not work. Mono appears to push values to the bound controls only when ResetBindings runs, and at that moment binding is still suspended, so nothing reaches the controls. ResumeBinding then does not refresh them, and the panel keeps the old client's values.

I'll swap the two calls so binding resumes first and the reset comes after, and I'll update the comment to match. That order should also be fine on Windows, but it still needs checking there. label4 is not updated in this path, so I'll set it directly from clientStrk.Signature.FormatedName next to label77. I'm assuming Signature is never null at this point, and that still needs a look. A test should select one client, then another, and check that the bound controls and label4 show the second client.